Every text command in the graphics renderer creates a new GDI font and never releases it. Long print runs or documents with many text elements therefore leak GDI handles, which can eventually exhaust the process's handle quota and make later drawing fail. Each font should be released once its text is drawn, with rendering output unchanged.

The text-command handler builds a Font from the first entry of fontData, the computed fontSize and fontStyle. It measures the command's inner text with g.MeasureString, shifts x left by half or all of the measured width for Center or Right alignment, and then calls g.DrawString with a black brush. The Font is never disposed, and a comment even notes that each command allocates a new GDI font. Font wraps a native handle, so the leak grows with every text element until finalization catches up, if it ever does.

The simplest fix is to wrap the font in a using block covering the measure, alignment and draw steps, since the font is needed for all of them. Caching fonts by name, size and style is another option, but it adds lifetime and invalidation questions that aren't needed here. Scoping the font to the method keeps behaviour identical, including positioning, and disposal also happens if MeasureString or DrawString throws. A test should confirm that text positions and output are unchanged for Left, Center and Right alignment, and ideally that the GDI handle count stays flat across many text commands.